The new condition-editing screens (metadata settings, barcode rule parameters) need localized labels for attribute value, characters, check, options, range and rule parameter. Today the resources class offers no typed accessors for these strings, so views and view models cannot bind to them.

The strongly typed resources class exposes each string as a static property that calls ResourceManager.GetString with the key and resourceCulture, ending with TextBlock_BarCode. The new metadata dialog edits an attribute value, and the barcode editing dialog probably needs labels for rule parameters, ranges, character sets, options and a check step. None of these keys has an accessor yet. I'll add AttributeValue, Characters, Check, Options, Range and RuleParameter in the same getter form. I won't call GetString inline from the views, so bindings and code-behind keep compile-time names.

The matching entries still have to exist in the .resx files, including any localized variants such as Japanese. Otherwise GetString returns null and the label shows blank. A test should resolve each new property under the default culture and confirm it is non-null and non-empty. If the class is designer-generated, regeneration must keep these entries, so the .resx is the real source.